Saving an object to an XML file silently fails. If serialization throws, for example because XmlSerializer cannot handle the type, the error is only logged, the caller never learns of it, and the existing file can be left empty or half-written. A failed save should leave the old file intact and report the error to the caller.

Today the method opens the target first. It tries CreateNew, and if the file already exists it falls back to File.Open with FileMode.Truncate. Only after that does it build the XmlSerializer and serialize straight into oFileStream. So an existing file is already truncated when serialization starts. Any exception, including a type XmlSerializer rejects, leaves a zero-length or partial file behind. The catch block logs through ExceptionLogger, DALRONOLogger and the console, then swallows the exception.

I'll serialize into a MemoryStream before opening the file at all. A failure then happens while the file is still untouched. Only the in-memory bytes get written to the file stream. Writing to a temp file and renaming would also work, but buffering fits the existing open/truncate flow with the least change. I'll keep the logging and add a rethrow, so callers now see the exception. Callers that relied on silent failure will probably need checking. The existing finally block stays as it is.

Tests should cover two things. First, saving an unserializable type over an existing file leaves that file's contents unchanged and throws. Second, normal saves still work both when the file is new and when it is overwritten.